When several locations are deleted together, listeners are told about each deletion before the database transaction commits. If the commit fails or is rolled back, they have already acted on deletions that never happened. Deletion notifications should fire only once the deletions are actually committed.

Right now the loop over the selected locations records each one's id and name in locationsDeleted and calls the service's DeleteLocation with dbSession. It then calls RaiseBaseDataDeleted right away, inside the transaction. SaveChanges and CommitTransaction only run after the whole loop. The existing comment already admits the flaw: listeners may see a deletion that is later rolled back. If a later location fails, or the commit throws a ProviderException, the earlier events have already gone out. I could try to undo them with some compensating event, but nothing here offers that.

The simpler fix is to collect the Location objects in a list sized to entityIDs.Length. After CommitTransaction returns, I raise one event per location, in the same order as before. If anything throws earlier, no events fire at all. Raising events after the commit probably means a listener that throws now does so outside the transaction. That still needs a look in the catch handling. A test should delete several locations, make the commit fail, and check that no events are raised. On success, it should check that exactly one event per location arrives, and only after the commit.